The quote components that save straight to the table, such as 杂件 and the 数码卷标 sticker, have no shared place in the quote base class. Today each one has nowhere common to put its filled-in quote record for the quote center to save into MySQL. Each also has no common way to flag bad input, record an error message and send focus back to the bad field. These components need that common ground so their quoting behaves the same way.

Right now the base class holds the 存表data/存表json path that serializes a record, plus miscellaneous fields like s_提示文字 and i_数量, and it already carries an error_message. Nothing lets a component hand over a typed bj_记录表 for the quote center to store, and nothing marks input as invalid. The new 杂件 form, and probably the 数码卷标 one, needs to parse text boxes like txt_数量 and stop on bad values. Writing that in every component would duplicate the same TryParse-plus-message-plus-Focus logic.

I'll add a bj_记录表 property, initialised so it's never null and marked XmlIgnore so the existing XML serialization of this class isn't affected. I'll also add an is_err flag and three helpers. SetError records the message and sets the flag. 不合格 calls SetError and then focuses the control. parse_int trims the text, returns the int, or flags the control and returns 0. Callers must check is_err, since 0 is also a valid parse result. Tests should confirm that whitespace-padded numbers parse, that non-numeric text sets is_err and error_message and returns 0, and that is_err doesn't reset by itself. Whether callers clear it between quotes still needs a look.